The example scene has sound and UI but no road: the road-building step that the scene setup calls does nothing. A run therefore starts with nothing to scroll, steer around or collect, so none of the in-run behaviour can be exercised: score, scrolling and speed-up, lanes, coins, power-ups, chests, challenge items, obstacles and falling trees. I want the scene to contain a real road of repeating pieces with a fixed, predictable layout in each lane. Tests can then drive a run and rely on meeting known items at known times. The magnet loop should also stay silent until a magnet is actually in play.

Right now `Scenes` wires up the sound tracks and then calls `BuildRoad()`, but that method is empty. The scene has menus and audio and nothing to run on. Every run test I want to write, covering HUD score, steering, pickups, obstacles and recycling of pieces, needs objects on the road that the game scripts recognise by component and tag. So the missing piece is the road itself, laid out deterministically enough that a test can say "at this many seconds the runner meets the wood on the left".

I'll build a `RoadFastener` with `m_Speed` -1 and `m_MaxSpeed` -20. Under it go five `RoadController` pieces placed 40 units apart along z, each with `direction` (0,0,-10). The run tests can then assume the road moves about 10 units a second and compute arrival times from z positions. Each piece gets a `GroundPiece` and a `Props` holder containing two prop sets. Both sets start inactive, probably so the road logic decides which set shows when a piece is placed or recycled. Both sets get the same layout, so whichever one is chosen, the timeline stays the same. Piece 0 has centre coins, a shield on the left and a magnet on the right. Piece 1 has centre coins, a coin pack on the left, a score doubler on the right, and a `Power_Ups` holder carrying coin packs. Piece 2 has a rare chest and three challenge items in the centre, wood on the left and stone on the right. Piece 3 has a falling tree, a puncheable on the left, an under-slide on the right and more coins. The last piece holds only a fall-down on the left.

Rather than hand-assemble each object, I'll use one helper that creates a trigger box with its centre lifted by 0.5 and a tag equal to its name unless told otherwise. Small wrappers sit on top of it for coin rows, for a `Spawn_Manager` with two inactive variants, and for a nested form where each variant holds the item one level down. I'm guessing, and still need to confirm, that the stone and puncheable handling looks for the tagged child under a variant rather than at the variant itself; the nested form is there for that. A few items need their own tweaks. `TreeTrigger` is tagged `Untagged` and carries `TreeFall`, with a 10×4×1 box so it spans the lanes. `UnderSlide` gets its box centre raised to 1.5 so that only a slide passes under it. Each `Coin` sits on a `Coin` component with `m_GetCoinDistance` 15 so the magnet can pull it.

The edge cases come from reuse and visibility. The same names appear in every piece and in both prop sets, so a name lookup has to prefer active objects. The test base's `Obj` needs to order active objects first, and a `Count` helper should count only active ones. Items inside inactive variants must still be reachable for tests that activate spawners. Separately, the magnet loop track should start at volume 0 so it is not audible before a magnet is picked up. That presumably relies on the sound code raising it toward `MagnetDefSoundVolume` when needed, which I should check.

Other code has to meet the scene halfway. `ParticleManager`'s play and stop methods are empty and need to drive their particle systems, or tests can't observe crouch or pickup effects. The challenge-item pickup in `Player_Controller` should go through a dedicated collection coroutine instead of `MissionAccomplished`. The test base also needs `Run()` and `RunAt(t)` so that times count from the start of a run.

The tests should pin down the timings the layout implies. After one second the score is in a narrow band, the HUD text matches it, and `RoadPiece1` has moved to about z -10. The curved-world bend changes within the first pieces. Steering lands exactly on ±2. Swerving left after the chest meets the wood. Spawners stay active while pieces recycle ahead and the road speeds up.